The CertWait form, the borderless splash shown while a certificate check runs, still uses the designer's default names for its two controls: a label called label1 and a picture box called pictureBox1. Those names say nothing about what the controls do. Someone reading the constructor, where the caller's message and bitmap are assigned, has to open the layout code to learn which control is which. Please give both controls names that describe their roles: the message text and the displayed image. The form must look and behave exactly as it does now.

CertWait is a small borderless form. It is 431 by 73 and centered on screen. InitializeComponent builds two controls. One is an auto-sized white Label at (118, 9) with an 11-pixel Microsoft Sans Serif font. The other is a PictureBox docked to fill, with a default image from Properties.Resources. The constructor takes a string and a Bitmap. It assigns the bitmap to pictureBox1.Image and the string to label1.Text, then calls Lang.changeFormLang(this). Nothing is broken. The issue is readability: label1 and pictureBox1 carry no meaning. The Name properties, which are set to the same strings, are equally opaque.

I'll rename the label to lblMessage and the picture box to pictureBoxImage. The new names follow the usual WinForms prefix style and describe what each control carries. I'm also updating each control's Name string to match its field name, so runtime lookups and the field agree. The alternative is to rename only the fields and leave the Name strings as "label1" and "pictureBox1". That would leave a confusing mismatch, so I'm not doing it. Every property value stays as it is: sizes, locations, tab indices, fonts, colors, docking and the resource image. The order of the Controls.Add calls also stays the same, so z-order and layout are unchanged.

The edge case that matters is Lang.changeFormLang. It is passed the whole form, and it probably walks the controls and translates them. If it finds translations by control Name, then renaming "label1" changes the lookup key. I need to check that function and any language resource files for entries keyed on this form's control names. In practice the label's text is set from the caller's string, so the label may not be translated by name at all, but I'll confirm that. I also need to search the project for any other use of label1 or pictureBox1 on CertWait, in case the fields are reached from outside. They are private, so the only code that can touch them is the class itself. That means the constructor and the designer code are the two places to update.

A test should create CertWait with a known string and bitmap. It should then check that the control named "lblMessage" shows that text and that the control named "pictureBoxImage" holds that bitmap. It should also check that the form still has exactly two controls, in the same order, with the existing sizes and positions.